In the persuade mini-game, a play's susceptibility and persuasion-progress updates still see the turn count from before the play. On the last turn that stale count can misjudge how the game ends. After each play, everything should see the turns actually left.

Today `Play` scores the pieces and applies the mood swings. It then calls `_parent.UpdateSusceptibility()` and `_parent.UpdatePersuasionProgress()`, and only after those lowers `gameData.turnsRemaining` and calls `UpdateTurnsRemaining()`. Both updates therefore run as if the turn had not been used yet. On the final play they probably still see one turn left, so any check they make on running out of turns is wrong. I need to confirm in the parent exactly what each of them reads.

The fix is to lower `turnsRemaining` right after scoring and the mood swings, before either update. I keep `UpdatePersuasionProgress` ahead of `UpdateTurnsRemaining` so the score is still shown before the turns, and a win on the last turn stays a win. I also reword the summary to say that `Play` uses a turn.

A test should play the last turn twice. With enough score it should end in a win. Without enough, the game should finish rather than offer another turn.